In the firmware update BLE parameter models, the setter for the 32-bit value stored at bytes 4–7 of Data puts its converted bytes in a local called "remainingBytes". The value is the address, so the name misleads anyone reading or maintaining the packet-building code. Behaviour should stay exactly the same.

The setter converts the uint with BitConverter.GetBytes and reverses the array when the platform is not little-endian. It then writes the four bytes into Data[4] through Data[7], and the getter reads them back with BitConverter.ToUInt32(Data, 4). The logic is right, but the local is called remainingBytes. That name looks copied from another parameter's setter and does not describe an address. A sibling model has the same problem: its 16-bit CRC setter uses fileSizeBytes. The CRC fix is part of the same cleanup, as is renaming content2 to payload in CheckSha1, so the misleading names go away together.

I'm only renaming locals, this one to addressBytes. I'm not pulling the shared endian-conversion pattern into a helper, because that would go beyond a naming fix. Byte order, offsets and getter behaviour stay the same. Existing round-trip tests, or a quick one setting a known address and checking Data[4..7] and the getter, should still pass unchanged.